The updater fails on SQL scripts that contain GO batch separators, as SSMS-generated scripts often do. When a script fails partway through, some statements may already be applied while the script is not recorded in DBVersion, which leaves the database half-updated. Scripts with GO should run, and each script should apply completely or not at all.

Right now each pending file is read with File.ReadAllText and sent whole as one SqlCommand, and then a separate command inserts the script name into DBVersion. GO is not T-SQL. It is a client-side batch separator, so SQL Server rejects any script that contains it. Also, nothing ties the script's statements to the DBVersion insert. If the script dies halfway, or the insert fails, the database can end up with partial changes and the bookkeeping won't match them.

I'll split the script with a multiline, case-insensitive regex that matches GO alone on its own line, with optional surrounding whitespace. I'll skip empty batches, since a trailing GO leaves one. Then I'll open a SqlTransaction per file, pass it to every batch command and to the DBVersion insert, and commit only at the end. If an exception is thrown, disposing the transaction rolls it back. This simple split doesn't handle "GO 5" or a GO inside a string or comment on its own line. That's acceptable here. Tests should cover a script with GO lines in mixed case, a trailing GO, and a failing second batch, which should leave no changes and no DBVersion row.